The service tests repeat the same wait-and-retry loop in two places: once for waiting on the service log and once for waiting on a mail row in the outbox. Each copy has its own timing and timeout handling, and a timeout in the mail case gives no clear message. One shared way of polling is wanted, so both waits behave the same and fail the same way.

Today WaitForLog polls the service log file up to 300 times with a 100 ms sleep between tries. It returns the whole log once it contains the text, or throws a TimeoutException saying "The service did not log: " plus the text. The test that checks the invalid-delay mail has its own loop. It sleeps first, then queries mail_outbox through TestDb.Value until it gets a non-null recipients value. If that never happens, the loop quietly ends and recipients stays null, so the failure shows up later as a confusing assertion or null error instead of a timeout.

I'll pull the loop out into a generic WaitFor(what, read). It calls read until the result is non-null and throws TimeoutException with "The service did not " plus `what`. A null return is already how TestDb.Value signals "no row", so null is the natural "not yet" value. The file check can map to the text or null. WaitForLog no longer needs to hand back the log, because callers read the full log from Stop. Making it void avoids returning a snapshot that is half-written. I should check that no other caller uses its return value. The mail test becomes a single WaitFor call named "mail its error". The test should still confirm that recipients comes back, and that a missing mail now ends in a clear timeout rather than a null.